The shared constant instances in LineStyle, and in the other variant types built the same way, are declared but never assigned. Any create method that hands one back returns null. These types need to return real, correctly tagged instances for every payload-free variant.

Right now LineStyle declares CONST_NONE, CONST_SOLID, CONST_DOTTED, CONST_DASHED, CONST_DOTDASH and CONST_UNKNOWNVARIANT as static readonly with no initializer. The doc comment says the create methods return these shared objects, so callers get null and fail later, for example when they read the variant or compare values. The simplest fix is a field initializer on each, calling the private constructor with the variant number. The numbering comes from the comment: 0 none, 1 solid, 2 dotted, 3 dashed, 4 dotdash, 5 unknownVariant. I'm using initializers rather than a static constructor because they keep each number next to its name. Readonly statics can only be set at type initialization anyway.

The same gap exists across many sibling types: Underline, Strike, SubSup, ShowParams, the DatabaseServerOption classes and others. Each uses its own numbering, and some of them don't start at 0: ColumnXOpt's none is 1 and EVCurrentLink's is 2. So I have to take every number from that type's own comments or switch logic, never copy it from another type. The remaining types still need a look. Tests should check that each create method returns a non-null instance and that its is-predicates match the intended variant. Calling the same create method twice should give the same object.